The fight scene cannot run the city's defence against an intrusion. Its defence canvas, the result panels and the commander's revival button are not set up, so a player who starts a defence from the city's intrusion panel cannot fight it or collect its rewards.

Right now this fight-scene setup wires the success and failed panels, hides them, and then goes on to the looked-at player's info. Nothing is done for ui.ActivityKingDefenseUI. Its KingDefenseCanvas never gets added, and neither its settlement panel nor its failure panel is prepared. The intrusion flow starts in the city and leads here, so the defence gets stuck. The city side is being given its intrusion button and panel at the same time.

I'll follow the pattern the file already uses for success and failed. I add the canvas with Add, add a SettlementPanel on mSettlemenPanel, and use Nest so that FaildOkBtn sits under mSettlemenFaildPanel. Both panels start hidden. RevivalCommander needs an Image so it can be tapped, just as ReplayBtn gets one. The field names are misspelled (Settlemen, Faild), but they have to match what the scene's objects use. A test should tap the intrusion button, begin the defence, press mStarDefBtn, and wait for mSettlemenPanel/mOkBtn. It should then check that the rewards (a speed-up and 800 gold) reach the player's state, and that a second start during the wait keeps the player in the city.